EndingController mixes CLR type names with C# keywords. It declares isBackToTileClicked and the DispLabel parameter as System.Boolean and imports System only for that. This clashes with the convention the codebase is moving to. The scripts should use the C# built-in aliases consistently, with no change in behavior.

EndingController currently pulls in the System namespace, and as far as I can tell it uses it only to write Boolean, for the static isBackToTileClicked flag and for DispLabel's isDisplay parameter. Boolean and bool are the same type, so this is purely about style. The same cleanup is going on in sibling scripts such as Cat, Ball and the achievement observers, which are switching Boolean, String, Decimal and Int64 to their keyword aliases.

I'll replace both Boolean usages with bool and drop the using System line. Before dropping the import, I need to check that nothing else in the file depends on System: no DateTime, no Math, no exception types. Otherwise the file won't compile. I'd rather remove the import than keep it unused, because keeping it would invite the CLR names back.

Since isBackToTileClicked is public static, its type has to stay identical for callers, and because bool is just an alias for Boolean, it does. There's nothing to test at runtime. A clean compile is the check that matters.